In Accounting View with debts allowed, if Debts is selected while there are no debts and the user presses Add, the payment editor does not open. Instead an error is raised and swallowed. Adding a payment from an empty account group should just open the editor.

When a new transaction detail is set up, the code checks whether AccountList is non-null and does not contain td.AccountRow. If so, it indexes AccountList[0] to look at the group. Selecting the Debts node with no debt accounts probably produces a non-null but empty AccountList, so AccountList[0] throws and the Add path breaks. The fix is to also require AccountList.Count > 0 before the Contains check. With an empty list there is no account to reassign to, so the detail keeps whatever account it already has. The schedule-add path elsewhere has the same null-only guard and needs the same count check.

While in this file I also fix the Periodicity cell handler. It tests CanBeUnSubtracted on currentDetail and unsubtracts currentDetail, even though the condition concerns DetailEdited. It should use DetailEdited in both places. A test should select Debts with no debt present, click Add, and assert that FrmEditPayment opens with no unhandled exception.